The City page sources, and related page files, carry many using directives for namespaces they no longer reference. The dead imports clutter the headers, pull in misleading dependencies, and hide which modules each page actually relies on. Strip the unused imports without changing behaviour.

This City page file imports a long list of namespaces, including WelneLio.Helper, WelneLio.Math, Belsavio.Helper.Extensions, Belsavio.Navigations.UnityPages, Belsavio.Services.UI, Belsavio.Support.LightShader, Belsavio.UI.Components, two timer namespaces and Belsavio.Scripts.Pages.City. Nothing left in the class body appears to use them, probably left over from earlier refactors. The fix is to delete only the unreferenced using lines and keep the ones still needed, such as UniRx, UnityEngine.UI, UnityEngine.EventSystems, WelneLio.UI.Controls and the Belsavio model and dialog namespaces.

I'd rather do this by hand, file by file, than add global usings or move code. Extension-method namespaces are the risk: a using may look unused but still bring in an extension method. So every file needs a compile after trimming, and the same cleanup covers the other City, CitySummary, Others and Soldier page files. A clean build with no new errors or ambiguities is the check. Behaviour should stay the same.